When saving an image fails, for example because the target folder does not exist, the status bar still says "Saving image file... done." The user gets no hint that nothing was written. A failed save should report that it failed, with the error message, and the tests should cover that failure path.

Today bgWorkSaveImg_RunWorkerCompleted re-enables the UI and always shows "Saving image file... done." It never reads e.Error, so an exception thrown in DoWork is silently reported as success. The fix there is to check e.Error and show "Saving image file... failed: " plus the message. I also want the OptionDialog in btnOption_Click disposed via using while I'm in that form.

The test fixture's SaveAs can't exercise this. It polls until Status equals the done text and then asserts it, so a failure would just run out the 100 sleeps and fail the assert. I split it in two. SaveTo takes an explicit path, drives the radio button, the dialog and the Save click, then waits only while Status is still exactly "Saving image file... ". It returns whatever status the save finished with, done or failed. SaveAs keeps its contract: it builds a fresh GUID path, asserts done and returns the path. A test should save to a path under a nonexistent "missing" folder and assert the status starts with "Saving image file... failed". That confirms the error surfaces without pinning the exception's wording.